The mobile construction save reminder is only checked for its first appearance. Nothing confirms that saving in the meantime pushes the next reminder back by five minutes, or that the reminders stop after a few rounds instead of nagging forever. Both behaviours should be covered by the gameplay test.

Today the test starts with the "TUT2" first-time experience flag, switches the game state from earlyMenus to construction, and follows the saveReminder CanvasGroup's alpha. It stays at 0 through 295 seconds, reaches 0.85 when the reminder shows, and drops back to 0 after it has been up for ten seconds and slid out. That is where the test stops. It says nothing about what a save does to the timer, or whether the reminder keeps coming back. I plan to extend this same test rather than write a new one, because its timeline is already set up. After the slide-out I set recentlySaved on a SaveLoadManager and run 292 seconds, expecting the reminder to stay hidden. Then I sample three times at 300-second steps, expecting 0.85, 0.85 and 0: two more reminders and no fourth.

These runs cover many minutes of game time, so I set EngineHost.FrameDeltaTime to 0.1 to keep them cheap. The samples have to land inside the ten-second display window. The three sampled alpha checks keep two-digit precision so they tolerate the fade. I still need to confirm that the reminder logic actually reads recentlySaved and enforces the cap. If it does not, the controller needs that change as well.